The OTA_HotelRateAmountNotifRQ message carries a TimeStamp whose parts are not zero-padded. For example, 5 March 09:07:03 is sent as "2024-3-5T9:7:3". That is not a valid ISO-style date-time, so the receiving channel manager may reject or misread it. The timestamp should be fully padded, as in "2024-03-05T09:07:03". Separately, each error-log entry is stamped with the time of the previous write rather than the time the error happened. Log entries should carry the current time.

Today the TimeStamp attribute on OTA_HotelRateAmountNotifRQ is assembled by concatenating DateTime.Now.Year, Month, Day, Hour, Minute and Second, each rendered with ToString(). None of them is padded, so single-digit values come out short. The string also reads DateTime.Now six separate times. Around a second or day boundary, the parts can therefore come from different instants. I'll replace this with one DateTime.Now.ToString call using the pattern yyyy'-'MM'-'dd'T'HH':'mm':'ss. The quoted literals keep the separators fixed whatever the culture's date and time separators are, and HH gives a 24-hour value. It still deliberately overwrites the earlier ISO timestamp with local time. I'm keeping that behaviour, not switching to the fff and zzz form used above, so the message format only changes in its padding. The InvCount messages build a similar string the same way, except that no hyphen separates month and day, so they need the same pattern to stay consistent.

In the log writer, the else branch writes File.GetLastWriteTime(strLogFile) as the entry date. That is the time of the previous append, not of this error. Using DateTime.Now fixes it. The same pattern in the other log helper should get the same fix. A test should check that a fixed time such as 5 March 09:07:03 formats as "2024-03-05T09:07:03", including under a culture with different separators.